The test methods in PlayTests use underscore-separated names, such as Stage_ends_only_after_the_built_boss_is_destroyed. Other test classes mix underscores and PascalCase. The project's test names should follow one convention, plain PascalCase, so they read consistently in test runners and match normal C# method naming.

PlayTests has three [Fact] methods named with underscores. They cover the stage ending only after the built boss is destroyed, an old boss of a boss wave being handed to the old boss scene, and an enemy shot costing the player one life. Their bodies are fine. Only the names break C# method style and differ from the rest of the suite, which is being brought to PascalCase at the same time in EnemyGroupTests, StoreTests, InGameTests and FirstFilesTests. Some of those use the Subject_Behaviour_Condition style rather than sentence-style names. I'll remove the underscores and capitalise each word, keeping every word so the name still reads as the same sentence.

Nothing else in these methods needs to change. The bodies, the SceneCustomizer calls and the comments stay as they are, and xUnit finds tests by attribute, not by name. Anything that filters tests by the old names, such as a CI filter or a script, probably still needs a look. No new test is needed: the existing ones should simply run and pass under the new names.